The sign-in tab in the events window never shows anything useful. The day count and reward list stay empty, and claiming today's reward does nothing visible, because the window never reacts to the server's replies. Signing in from this tab should show the days, claim the reward and update the player's state.

At the moment UIActive_SignIn's Open and Close only call the base class. The window never listens to Client.instance.response for the dailysignin or queryrewarddaily server replies. The handlers Reseponse_DailySignIn and Reseponse_QueryDailySignIn are probably already in the class (their spelling is unclear but I'll keep it), yet they never run, so replies arrive and are ignored. I'll subscribe both handlers in Open and unsubscribe them in Close, so they are bound only while the window is open. I'm not subscribing once in a constructor or Awake, because that would leave stale handlers after the window closes. Each subscribe needs a matching unsubscribe, or reopening the window would fire the handlers twice.

A test should open the events window from the manor HUD and pick the sign-in tab. It should claim day one and then check the days label, a later item's condition label, the gotten marker, the updated money and the stored sign-in days on the server account. The test scene also needs the window's tabs set up as one radio group, which I still need to look at.